The battle choice screen still imports the Dev.Modules.Core and SharedLib namespaces, and the build is dropping its dependency on them. The screen must compile without them and keep reporting the same "Play"/"점령" occupation events to Tapjoy when the player chooses either option.

BattleChoiceBhv opens with using directives for Dev.Modules.Core and SharedLib, besides System, TapjoyUnity and UnityEngine. Another file is losing its SharedLib import at the same time, so the project is probably cutting that dependency. I first need to confirm that nothing in this class still resolves through those namespaces. That covers the packet types whose SendPacket carries the buy flag, and the TapJoyInfo helper. If any of them lives in a removed namespace, it must move or be reached another way before the imports can go.

Both handlers call TapJoyInfo.GetZoneOccupy with a named argument, bBattle: false and bBattle: true. I plan to pass the booleans positionally instead. That way the call no longer depends on the exact parameter name, which may change if the helper is relocated. The order of values must stay intact: the handler that sends buy = false passes false, and the one that sends buy = true passes true. A test should confirm the file compiles without those namespaces and that each choice still sends its packet and fires TrackEvent with the matching occupy value, mZoneName and 0L.